In the registry helper that checks for and deletes the EasyDrive entry, the local variable that holds `Registry.CurrentUser` is named `hklm`. That name suggests HKEY_LOCAL_MACHINE. Anyone reading or maintaining the code could think these methods touch the machine-wide hive when they actually work on the current user's hive. The naming should reflect HKEY_CURRENT_USER, and behavior must stay exactly the same.

`IsRegeditItemExist` and the deletion method both take `Registry.CurrentUser` into a variable called `hklm`. From there they open SOFTWARE\EasyDrive. The first one scans the subkey names, and the second calls `DeleteSubKeyTree("EDGT")` on keys opened writable. Everything runs against HKEY_CURRENT_USER, but the variable name says local machine. That mismatch is the whole problem. It could lead someone to "fix" the wrong hive, or to think admin rights are needed. I'll rename the variable to `hkcu` everywhere it appears. That covers the declaration, the `OpenSubKey` calls, and every `Close()` call in both methods.

I'm choosing the rename over switching to `Registry.LocalMachine`. The existing behavior of reading and deleting under the current user is what the code relies on, and changing the hive would be a functional change with its own consequences. The in-code comment about opening both keys writable stays as it is. Because this is a local rename, no other files should need edits, though I'll still grep for any other `hklm` holding `CurrentUser` elsewhere in the project. A test should pin down that behavior is unchanged. `IsRegeditItemExist` should return false when SOFTWARE\EasyDrive is missing under HKCU, and true when a matching subkey is present. The delete path should remove EDGT from under HKCU.